When a caller passes a form id that has no settings row, or the settings lookup fails, __GetLoginBeforeUseProfil throws instead of reporting the problem. It should return false with an error message, the same way the method's out-parameter is meant to be used.

Right now __GetLoginBeforeUseProfil takes the DataView from __GetFormularSettings and reads tFormSettings[0]["Password"] without any guard. If the settings lookup fails and gives back null, that is a null dereference. If the form id is unknown, the view is empty and indexing row 0 throws. The existing comment even says an unknown form id throws. Callers already receive _oErrorMessage, so the cleaner contract is to return false and let them check the message.

For the null case I return false and leave _oErrorMessage as __GetFormularSettings set it, since that probably explains the failure better than anything I could write here. For an empty view I set my own message saying the form was not found and return false. The case-insensitive "Password" lookup stays as it is. I also update the comment to describe the new behavior. Tests should check three things: an unknown id returns false with the form-not-found message, a null result passes the error message through unchanged, and a valid form still returns the stored flag.